Several small helpers in Module1 carry more noise than logic. The boolean checks HasObjectHandle, HasValueSlot, IsHookPointerNotEqual and AreHookPointersEqual go through temporary ints or if/else branches before producing a bool. The size limits are written as raw literals like 9223372036854775807uL. The pointer comparisons and swaps wrap values in casts that do nothing. All of this makes the intent hard to read and review. I want these helpers written as direct expressions of what they mean. Return values, limits and comparison semantics must stay exactly as they are, so nothing that calls into them changes behaviour.

Today HasObjectHandle and HasValueSlot read the first 64-bit word behind the pointer and set an int to 0 or 1 depending on whether it is zero. They then return (byte)result != 0. IsHookPointerNotEqual and AreHookPointersEqual compare two longs and branch to return true or false. Each of these is a single comparison spread over several lines. Reducing each to one boolean expression, such as *(long*)handle != 0, gives the same result for every input, because the int only ever holds 0 or 1 and the byte cast of that is lossless. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled shape of the return does not change.

The limits are the next thing. GetListHeadMaxSize and GetContainerMaxSize return 9223372036854775807uL, and ReserveCapacity, GetUshortByteSize and AllocateUshortArray compare against the same number. That value is long.MaxValue. Writing long.MaxValue says what it is. Returning it from a ulong method widens implicitly to the same value. In the comparisons, long.MaxValue is a non-negative constant, so the compiler converts it to ulong and the comparison stays unsigned. The two ushort helpers currently use a signed L suffix, and that works the same way. The thresholds, and the calls to ddn() and dej() when they are exceeded, stay exactly as they are.

MaxULongPointer and MinULongPointer reinterpret ulong* as long* and then cast the value back to ulong before comparing. That round trip is the identity on the bits, so comparing *_Left and *_Right directly as ulong is the same unsigned comparison. I need to keep the operand order and operators as they are. Max uses < and returns _Right. Min uses >= with _Right on the left and returns _Left. Which pointer comes back when the two values are equal has to stay the same, because callers may depend on that identity.

In SwapGameViewPointers and SwapRefCountPointers, the (long) cast on a value that is already long is redundant and can go. I am not rewriting the swaps as pointer assignments. That would be a larger step than this cleanup needs, and the current form reads consistently with the surrounding helpers.

Another file has an op_Implicit on a wrapper around std.ValueSlot with the same int-then-byte pattern. It should get the same treatment: compute a bool from m_ptr != null && *(long*)m_ptr != 0L, call System.GC.KeepAlive(this), then return it. The KeepAlive call has to remain after the dereference, so the object is not collected while its pointer is in use. The short-circuit on null has to stay so a null pointer is never read. Other helpers with the same shape are worth checking for similar cleanups, but I am limiting the edit to these.

A test should pin down a few things. The Has* helpers and the equality pair should return false/true for zero and non-zero words, and for equal and unequal pointer values. Max and Min should return the right pointer, including the equal case and values above long.MaxValue, where a signed comparison would give a different answer. The max-size getters should return 9223372036854775807. The capacity and count checks should pass at exactly that value and trip one above it.